The sound toggle on the enter panel calls an AudioManager method named SetPaused. That method actually mutes background music by setting its volume to zero while playback continues. Readers of the call site may assume the music pauses. The method name should match what it does, so the toggle's intent is clear.

The enter panel's SetSoundOn and SetSoundOff each swap which of btnSoundOn and btnSoundOff is visible. Then they call AudioManager.SetPaused with false or true. The AudioManager doc comment says the method silences BGM by setting its volume to 0 while playback goes on, and that unmuting restores the volume from Init. Its parameter is already called mute. So "paused" misdescribes it: nothing stops, and music resumes at its current position, not where it was paused.

I'm renaming the method to SetMuted rather than changing its behaviour, since muting is what this toggle wants. That means every caller has to be updated at the same time, or the build breaks. These two calls here are the ones I know of, and other callers still need a search. Behaviour doesn't change, so a test only needs to confirm that toggling off sets BGM volume to zero and toggling back on restores it.